The configuration editor sometimes shows stale settings. After New, the printer, display and TFT controls still show the previous file's values. After importing an old .exe.config file they show nothing of what was imported. When a GlobalConfig.Xml cannot be read because ReadFromFile reports failure, the editor carries on as if it had loaded. The bad file goes into the recent-files list and the working copy is overwritten. The folder paths for GlobalConfig.Xml and AppConfig.xml are built by cutting strings at the last backslash, which breaks on unusual paths. Controls should always reflect the loaded config, and failed reads should leave everything untouched.

The editor keeps two config objects. _AusweisConfig is the one read from or written to disk. _AusweisConfigTmp is the working copy whose reference the printer, display and TFT controls hold. The load path already respects this: after a read it fills the working copy with CopyData instead of replacing it. The New handler and the .exe.config import do not. New builds a fresh VELSATO_GlobalConfig into _AusweisConfig and calls SetData. The import fills _AusweisConfig through ExeConfigConverter.ConvertToGlobalConfig. Neither one touches the working copy, so the controls probably keep showing the old values. I will add _AusweisConfigTmp.CopyData(_AusweisConfig) in both places, before SetData or before the file name is set to "-". Copying keeps the references the controls hold valid, whereas reassigning would not.

The load path has a second gap. The comment says a read that throws shows FileOpenError and leaves the working copy and history unchanged. ReadFromFile, however, returns a status, and the code ignores it. When it returns non-zero, the path is still added to FileManager and the half-read data is copied into the working copy. I will check the return value and throw an IOException that carries the file name. That way the failure goes through the same catch that already handles exceptions, which is probably where FileOpenError is shown. I prefer this to a second error branch, because it keeps one error path and reuses the existing message. I still need to check that the catch really handles IOException and does not filter by type.

The path code uses LastIndexOf("\\") with Substring, and LastIndexOf(@"\") with Remove. If no separator is found, the index is -1 and both calls throw. I will use System.IO.Path.GetDirectoryName to go up one folder and Path.Combine to append GlobalConfig.Xml or AppConfig.xml. Combine does not add a second separator when the folder already ends with one. GetDirectoryName returns null for a root folder, though, and Combine would then throw. An executable in a drive root, or a CommonAppDataPath only one level deep, needs a look before I rely on this.

A test should check several things. New must show default values in the controls after a file was loaded. An import must show the converted values and keep the file name "-". A ReadFromFile that returns non-zero must leave both the working copy and the recent-files list as they were.